The touch-script test harness lets taps land where a real user's finger could not. A button is still tapped when a popup covers it, or when it sits inside a disabled container. Tapping the empty area around a popup cannot be scripted either, so dismiss-on-outside-tap cannot be tested. Taps should be refused in these cases, with a readable message naming the control and why. A "tap outside" step should close the topmost popup, but alerts that need an answer should stay open. Screen dumps should mark disabled buttons.

Today a script step like "tap BEHIND" probably finds the first control whose text matches anywhere in the live tree and fires it. It ignores whether another popup is stacked above it and whether any ancestor has IsEnabled off. So a test can pass while driving a screen in a way no user could. The page-level drill test has the same problem: it needs "Add New Drill" to be refused while the form is open. I want the tap lookup to respect the popup stack. Only the topmost popup, or the page when no popup is open, can receive a tap. The lookup should also walk up the parents and reject a hit when any of them is disabled.

Checking only the control's own flag would miss the StackLayout case, where IsEnabled is false on the parent and the button itself looks fine. A refused tap should not be silent. It should write a line such as "is under a popup" or "is disabled" to the output, so a test can assert on it instead of guessing from side effects.

"tap outside" needs the same stack. It closes the top popup, except for alerts like DXAlert.ShowOkRaw, which must stay open and say so. The tests should pin down several things. With an alert and a plain popup stacked, the first outside tap closes only the top one and the second leaves the alert in place. The dump should show "DXButton [disabled]" above the GREY shape. After the covering popup closes, BEHIND becomes tappable, so exactly one tap counts in the end.